Setting loop or volume for one clip in an AVPro playlist player also changes the clip that is playing now, even when a different clip was named. The playing player should only change when the named clip is the current one. Other clips must not affect it.

In both the loop and the volume setters, oldClipIndex comes from Playlist.Items.IndexOf(PlaylistItem). The guard then checks that PlaylistItem equals Playlist.Items[oldClipIndex]. Whenever oldClipIndex is not -1, that check is always true, because the index was found by looking up that same item. So the guard only asks whether both indices are valid, and CurrentPlayer.Loop or CurrentPlayer.AudioVolume is changed for any valid clipIndex. It never checks that the target clip is the one playing.

The intended check is clipIndex == oldClipIndex, and I am putting it in both setters because they share the same mistake. I keep the two -1 checks. Once the indices must be equal, the check on oldClipIndex is redundant, but it makes the intent clear. If two playlist entries refer to the same item, IndexOf returns the first one, so only that index counts as current. This is probably acceptable.

A test should cover both setters. Setting loop or volume for a clip that is not playing must leave CurrentPlayer unchanged. Setting it for the playing clip must update CurrentPlayer.